The Roach regiment AI no longer builds against the current core APIs: trench states, display types, attack command states, threat reports and the navmesh position query have changed. The AI must compile again and keep making sensible trench and positioning decisions.

In this behaviour, the applicability check bails out unless `platoon.trench.state` equals `eTrenchState.Exposed`. The random frontline sampling also passes `maxSearchRadius: 100` to `UNavMeshManager.active.TryGetPosition`. Both probably no longer match the trench enum and navmesh signature, so the file stops compiling. I rename the named argument to `searchRadius` and keep the value at 100. For the trench gate, I don't just swap to whatever replaced Exposed. I make the check require `eTrenchState.None`, so the behaviour only applies when the platoon is not in a trench. The cover-score file also moves to the same None comparison, and the two should stay consistent.

Other Roach files need the matching renames: `eDisplayType.Tank` becomes `Armored`, `eCmdStates.Seek` becomes `Follow`, `eIsInTrench` becomes `eTrenchState`, and `ThreatReport` becomes `SwarmThreatReport`. Any remaining uses elsewhere still need a look. A test should pin two things: the behaviour is rejected for a platoon in any non-None trench state, and navmesh sampling still gives up after its retry budget.